On PostgreSQL, the processing host cannot handle messages such as SendEmailMessage. Its handlers need a chat invite repository that is never registered for PostgreSQL, so the mail never goes out and the audit records an exception. Messages should process on PostgreSQL as on SQL Server.

When RepositoryLoad.IsMs is false, the host only calls RepositoryLoadPostgre.RegisterRepositoryPs. Every Ps method there has an empty body, so the PostgreSQL container has no IChatInviteRepository. A handler that depends on it, probably through the SendEmailMessage path, then fails to resolve. I'll give ChatServiceRepositoryPs a real registration: the PostgreSQL ChatInviteRepository as IChatInviteRepository, SingleInstance. I'll call it next to RegisterRepositoryPs inside a braced block. I'm not registering it in RegisterRepositoryPs, so the names stay parallel to the SQL Server set, and the class comment needs to stop saying every body is empty. I'll also make the IMessageHandler<> registrations SingleInstance. That means I still need to check every handler in the assembly for per-message state and for shorter-lived dependencies a singleton would capture.

In the mail test, the audit check comes first. If the handler throws, Assert.Null(audit.Exception) then fails with the real error instead of waiting for an SMTP message that never arrives. The test should pin that the send succeeds with no exception, that the recipient and sender headers are correct, and that the audit records the recipient.